In the ShuiLi ZenbeNo view model, `InsertQdzy` is hard to read and review. Its locals have meaningless numbered names: `zhys2` is the selected item being inserted and `zhys3` is the parent list entry that receives it. The combination-type check carries redundant nested parentheses, and a leftover "// Methods" banner adds clutter. The unit-inheritance rules in this method are detailed and easy to get wrong, so the code should say what each variable is and read cleanly. Behaviour must stay exactly the same: the same skipping, the same parent selection, the same units.

`InsertQdzy` walks the selected items whose `ZhyId` is not already used by any `Qdzy_GC_Zhy` in `QdzyList`. For each one it finds the first list entry with fewer than two `ZhyItems`, adds the item to that entry's `ZhyItems`, and inserts it as a child with `InsertChild`. It then sets `Dw`, `Dw_Value` and sometimes `Dw_zhy` on the new child according to `Zhlx_Value`. Many of those branches copy the unit from the entry that received the item. In the current code that entry is `zhys3` and the item is `zhys2`, while the newly inserted child is `zhys`. Three names that differ only by a trailing digit make the repeated "copy from parent" lines hard to check by eye. A reader has to keep scrolling back to remember which number is which.

The fix is purely a naming and tidiness change. I rename the loop variable to `selItem`, because it comes from `SelItems`. I rename the found entry to `parent`, because the comments already call it the parent and it is the object `InsertChild` is called on. Each `zhys3.Dw` / `zhys3.Dw_Value` copy then becomes `parent.Dw` / `parent.Dw_Value`, and the intent of each branch is plain. I leave `zhys` alone: it is the child being configured and is used on nearly every line, so renaming it would widen the change for little gain. I also drop the stray "// Methods" comment.

The condition for types 4, 5 and 7 wraps each comparison and the first pair of ORs in extra parentheses. `==` binds tighter than `||`, and `||` is left-associative with short-circuiting, so the flat form `a == x || a == y || a == z` evaluates the same operands in the same order. Removing the parentheses does not change the result or the evaluation sequence.

I also check that the new names cannot collide with anything. The lambdas use `o` and `p`, so `selItem` and `parent` do not clash with them. `selItem` differs from the `SelItems` parameter in case and plurality, and C# is case-sensitive. A local named `parent` would hide an inherited field or property of exactly that lowercase name. That would not change this method's behaviour, since every use is meant to be the local. Still, the base `QdxmViewModel` probably deserves a quick look so the shadowing does not confuse a later reader. A capitalised `Parent` member would not conflict at all.

No other code needs to change. The method's signature, its override relationship and every call it makes stay the same, and I am not altering any branch logic. That includes the separate `if`s, which the comments describe as letting the first matching `Zhlx_Value` decide the unit. Callers are unaffected.

For tests, the goal is to pin down the existing behaviour so the rename can be checked as a no-op. A selected item whose `ZhyId` already appears in `QdzyList` is not inserted again. Items go to the first entry with fewer than two `ZhyItems`, and a later item moves on once that entry is full. Items are dropped when no entry has room. For type 2, `Dw_zhy` is "月" and `Dw`/`Dw_Value` come from the parent. For type 3, the parent's unit is copied. For types 4, 5 and 7 with an unmapped unit, the unit falls back to the parent's. Running these before and after the edit should give identical results.